The home screen's quotation notes editor opens with no rows: the panel cannot add or show quotation notes or bank accounts, so they can't be edited, saved to the server, or loaded back. The editor should let a user add notes and bank accounts, refuse to save an unfinished account, and show saved rows again when reopened.

This file builds the scene's canvas in code. Panels get their row prefabs through calls like Set(Panel(canvas, ...), "fieldName", Item(...)), as PersonHomePanel's customItemPrefab and RenderMangerPanel's textPerfab do. EditQuotationRemarkPanel has no such wiring yet, so its RemarkPrefab and PaymentPrefab fields are probably empty, and there is nothing to clone when the panel adds or loads a row. The panel then can't add rows or show saved ones.

I'll add two Set calls on the EditQuotationRemarkPanel, one per prefab. Other rows here are described by listing child paths for Item. These rows instead pass QuotationRemarkPrefabNode and QuotationPaymentPrefabNode as the component type. The node component probably owns its input fields: one for a note, and five for an account, which I still need to confirm. Spelling out child paths here would repeat that layout in a second place. The test should open the editor from PersonHomePanel's editRemarkBtn and check several things: it starts with one empty note; a save with an account missing its address and card writes no quotationNoteAndBankInfo.json; a complete save writes both notes and the card number; and reopening restores the rows.